The particle systems whose names start with "jl" on this bullet get their maximum particle count halved again every time that code path runs. After a few bullets, or when an effect is reused, they shrink toward nothing and the effect fades out. The count should be half of the effect's original maximum, every time.

In Z_Bullet_MonoManager, the loop over pss takes each particle system whose name starts with "jl" and sets maxParticles to maxParticles / 2. Because it reads the current value, which an earlier pass may already have halved, the reduction compounds. If this component or its particle systems are pooled or reused, the count keeps dropping and integer division probably takes it to zero. I have not checked the "sq" branch here.

My fix is to remember each system's maxParticles the first time I see it, in a dictionary keyed by the ParticleSystem, and always halve that stored value. Reading the value once in Awake or Start is another option, but I'm not sure pss is complete at that point. Caching lazily in this branch keeps the fix local. The test should run the path several times and confirm maxParticles stays at half the original.